The cell formatting code puts its incoming value in a local named `bytes`, yet the value is cast to an array of booleans, one per bit. The misleading name makes the conversion harder to follow. Rename it to reflect what it holds, with no change in behaviour.

In GetFormattedValue the incoming value is cast with `as bool[]` and stored in a local called `bytes`. It is then passed to Array.ConvertAll with bitConverter, which runs BitToString on each element. The result is reversed so that index 0 becomes the rightmost digit. Every element is a single bool flag, not a byte, so the name suggests the wrong data shape to anyone reading or changing this method. I'm renaming the local to `flags`, which matches the bool array and the existing comment about {true,false,false} showing as "001".

The variable is local, so only its declaration and its one use in ConvertAll change. Nothing outside the method is affected. The lazy setup of bitConverter and the reversal stay as they are. If value is not a bool[], the `as` cast still gives null and ConvertAll receives it exactly as before. Tests only need to confirm the output is unchanged, for example that {true,false,false} still formats as "001".